In the tools manager's night-vision check, the locals `stateA` and `stateB` say nothing about what they mean, so the rule for when night vision is available is hard to read. Rename them so the intent is obvious, and keep the behaviour exactly the same.

In `CheckNightvision`, when the current location is in `m_nvLocations`, the first boolean is true if `NightVision3` is active or `MeetingMarcel` is not. The second boolean is true everywhere except `C5d_L13cf_SwingBridge`, and is forced back to true on the swing bridge once `m_nvTriggerState` is active. The two are ANDed into `m_nightvision.SetActive`. The first is really the story progress condition and the second a location exception, so I am naming them `storyAllows` and `locationAllows`. This matches the wider cleanup of vague locals like `mID` and `resultDummy`.

I considered folding the swing-bridge override into one expression. I'm keeping the current structure instead: the outer check still compares `activeSelf` against the story condition alone, and leaving that, and the else branch for non-night-vision locations, untouched makes this purely a naming change. Nothing outside the method refers to these locals. A test should confirm that night vision stays off on the swing bridge until the trigger state is set, and is enabled once story progress allows it.